The detail-row printing code still selects the receipt's customer and checks for a special payment using enum member names that the shared customer-type and payment-type enums no longer use. It should use the current names, so the section builds again and prints the same details.

Right now the code takes the first customer whose `CustomerType` is `Member`. It then checks whether any payment in `receiptData.Payments` has type `ReceiptPaymentEnum.Remitterad`. If one does, that branch wins, and the customer name is printed only when `Cashier.ReceiptPrinter.PrintCustomerName` is set. `hasPrinted` tracks whether any detail row went out, so the gap before the separator appears only in that case. The other print generators are being moved to new names at the same time: `Credit` becomes `ValueCard`, `Std` becomes `Customer`, and the article and card types get new names too. So here I switch the customer lookup to `CustomerType.ContractCustomer` and the payment check to `ReceiptPaymentEnum.ValueCard`. I keep the branch order and the `FirstOrDefault` selection as they are.

The comments above these checks still talk about remitted payments and a member branch. They probably need rewording to match the new names. Other uses of the old members elsewhere in the project still need a look. A test should build a receipt with a `ContractCustomer` and a `ValueCard` payment, then check two things. First, the name row follows `PrintCustomerName`. Second, the customer-number row of the other branch is not printed.